When a multi-device operation is run over more than 64 devices, the wait for all of them to finish throws, because the wait-all call accepts at most 64 handles. The operation should wait for every device to complete, however many devices are involved.

Right now I gather each comms object's WaitHandle from multiCommsList into a list. If the list is non-empty I pass it as an array to WaitHandle.WaitAll. Then I close each handle and go on to collect errors. The existing comment already admits the flaw: WaitAll throws once it gets more than 64 handles, so any call with more devices fails before the error collection runs.

The simplest fix is to call WaitOne on each handle in turn. Waiting one by one still returns only after every handle has been signalled. These are AutoResetEvents, and a handle that was signalled before I reach it should stay signalled until I wait on it, so nothing is lost. I could chunk the handles into batches of 64 for WaitAll, but that adds complexity for no gain. The empty-list guard also becomes unnecessary. Closing the handles and collecting errors stay as they are. A test should run the operation over more than 64 devices and check that it completes and reports errors without an exception.